The add-in's IPC class cannot reach the main application window. The send routine that existing code already calls is missing, so the pending add-in message is never delivered. There is also no way to ask whether the main application is running before trying to talk to it. I need a way to check, by window title, whether the application is up. The check must be callable under both the Melranex and the Docsvault names. I also need the pending message delivered to that window. Without this, actions in the add-in simply never reach the application.

Today the class has a routine that ends by calling sendToDVPRO(StrParam), but the class has nothing by that name to hand the message to. Everything I need already exists in the class: GET_HANDLE resolves a window from its title, messageADDIN holds the text to deliver, and Me.Handle is available as the sender window. WriteLog and show_error give the usual error pattern of logging always and showing a message box only when show_error is on. I plan to build on those and not introduce a different lookup or transport.

For the existence check I treat a zero handle from GET_HANDLE as "not running". Any exception also counts as not running, after logging. The UI text is moving from "Docsvault" to "Melranex", so existing callers probably still use the old name. I therefore provide both MELRANEX_exists and DOCSVAULT_exists with the same meaning and leave the callers alone. The sender uses WM_COPYDATA through SendMessage. It marshals messageADDIN with StringToHGlobalAuto and sets cbData to the character count times SystemDefaultCharSize, which matches the encoding the Auto call uses. SendMessage blocks until the receiver has handled the message, so lpData stays valid while it is read; a posted message would not guarantee that. I clear messageADDIN only when a window was found and the message was sent. If no window exists, the text stays pending and a later attempt can send it.

Edge cases: an empty messageADDIN still produces a valid call with zero length, and a failure in GET_HANDLE must not throw out to the caller. Tests should pin down four things. Both exists functions return False with no matching window and True with one. messageADDIN is cleared after a successful send and left untouched when the window is missing. Errors are logged, and a message box appears only when show_error is set.